When the game re-reads its string table after an in-login update, the server addresses go back to the shipped default. A test then has to re-point them by hand. Requests such as the notice and the version check should keep reaching the given server without that step. The test setup should also not carry the last test's addresses into the next test.

Today the host points the string table's server addresses at the chosen server only inside the SceneBuilder, right after LoginScene is built. An in-login update reloads the table without building a scene, so the addresses fall back to the default HTTP port. The test worked around this by calling ServerAddress.Apply itself. The host fix moves the work to EngineRuntime.FrameEnd. At the end of any frame in which the table is loaded and SERVER_URL_HOST_NORMAL still contains the default address, Apply runs again. That covers the LoginScene load and the post-update reload alike. The other route would be to hook every reload site, and that is easy to miss.

Because the follow check only fires while the value contains the default address, a string table carried over from the previous test would still name that test's server port. The check would then never fire. So this test setup has to release CStringConfig along with the other plain singletons, so each test starts from a fresh table. The test should pin the behaviour down: no request for /notice.xml before the click, clicking BtnNotice reaches this test's server, and the version check still reports none.